The main form's ribbon items and other controls have opaque names such as lvX, Vvd and av9. Code that reaches into the form, like the background jobs that compute BPM or cue points, is hard to read: nothing says which button is being enabled. These members should get clear, consistent names throughout, and the app should behave exactly as it does now.

In this file, three RunWorkerCompleted handlers follow the same pattern: the BPM calculation, automatic cue-point detection and cue-point clearing. Each sets the status text, refreshes qVO, and then sets xP.Ga.MainForm.lvX.Enabled to true, but only when e.Error is null, the job was not cancelled and e.Result is true. From the surrounding code, lvX is the "save metadata" button. The explorer code enables it through b_enableSaveMetaDataButton, and the main form disables it once a save has not failed. The name says none of that, and the same goes for the other opaque form fields.

I am renaming the form's fields in place. The ribbon becomes ribbonControl1, the ribbon-style check items become barCheckItem2 to barCheckItem7, and lvX becomes barButtonItem13. These are designer-style names that match the sibling bar items and the setup code in InitializeComponent. I prefer that to inventing semantic names for only a few fields. The rename has to reach every use, not only the declaration: this file, the explorer code, the form's own save and ribbon-style handlers, and any other files that still need a look. Otherwise the build breaks. The field must also stay reachable from these classes. The enable conditions stay exactly as they are. The check to pin down is that the project compiles, and that after a successful BPM or cue-point run the save button becomes enabled and a successful save disables it again.